When the puan tipi selection changes, the previously selected irregularity ID stays in the hidden field. Also, the delete-style action further down still goes ahead when no entry is selected. Changing the type should clear any prior selection, and the action should do nothing unless a valid entry belonging to this school is selected.

Right now puanTipRBL_SelectedIndexChanged resets davranisTxt and puanTxt but leaves duzensizlikIDHF.Value alone. A stale ID from the earlier type can therefore carry over into the next operation. Further down, the handler that builds a DuzensizlikTableAdapter parses the hidden field with Converter.GuidIDConverter. It only returns early when an ID is present and isOkulDuzensizlik fails. With an empty or unparsable value, duzensizlikID has no value, the guard passes, and the method carries on with nothing selected.

I'll clear duzensizlikIDHF in the type-change handler along with the other fields. I'll also invert the guard so it stops when the ID is missing or when the ownership check fails. The save path probably treats a missing ID as "insert new", but this action has no such meaning, so reusing the save condition as it stands is wrong. A test should cover three cases: changing the type empties the hidden field, an empty ID makes the action return without touching the adapter, and a foreign ID is still rejected.